The form code that greys out and re-enables input fields picks its background colours from raw OLE system colour numbers (&H8000000F for disabled fields, &H80000005 for active ones). Nobody reading the code can tell what those numbers mean without a comment next to them. The same magic values are repeated across the calculation-mode handlers, the Text8/Text9 option handlers and the related forms. I'd like these written as the named .NET system colours (button face and window background) so the intent is obvious. What each field looks like in every mode, and how it follows the Windows theme, must stay exactly the same.

Right now every mode switch in frmMain sets both Enabled and BackColor on a long run of controls: Combo1, Text1 through Text7, Text13, Text14, Text29, Text30, and in the option handlers Text8 and Text9. Each BackColor comes from System.Drawing.ColorTranslator.FromOle with one of two hex literals. &H8000000F is used for greyed-out fields and &H80000005 for editable ones. A comment near the top of the handler explains which is which. That comment is the only thing that makes the lines readable, and it sits far from most of the assignments it covers.

Both literals have the high bit set, so FromOle reads them as indices into the Windows system colour table and not as RGB values. Index 15 is the button face and index 5 is the window background. System.Drawing.SystemColors.Control and SystemColors.Window are the managed names for those same two entries. Replacing one with the other should therefore give the same theme-aware colour. The only difference is that the meaning is now in the identifier instead of a hex constant.

I'm keeping this a strict one-for-one substitution. Every &H8000000F becomes SystemColors.Control and every &H80000005 becomes SystemColors.Window, and no control changes which of the two it gets. The repeated Enabled/BackColor pairs suggest a helper that sets both at once. Another option is to drop the explicit BackColor and let the TextBox draw its own disabled look. Both would change more than readability. The second one in particular could change how disabled fields look, and it would tangle a cosmetic cleanup with behaviour. I'd rather keep the current pairing visible and easy to review line by line.

The edge cases are about staying faithful. Some assignments pair a colour with an Enabled value that doesn't obviously match it. In one of the related files, for example, Combo1 is disabled but given the window colour. I'm carrying those over exactly as they are, because this cleanup is only about naming and not about fixing which fields look active. I also need to check that no other OLE constant is hiding among these handlers. Anything outside the two known indices must not be swept into Control or Window by mistake. The explanatory comment that still cites &H8000000F and &H80000005 probably needs rewording to match the new names; I'll look at that separately.

The same pattern appears in the other form files. That includes the handler that disables the manual property fields when a medium is looked up, the one that restores Combo1 after a list selection, and the Check1/Check2 handlers for Text19 through Text22. All of them should get the identical substitution in the same pass so the project doesn't end up half converted. A project-wide search for ColorTranslator.FromOle with these two literals will tell me whether anything was missed.

A test should drive each calculation mode and each of the Text8/Text9 option branches, then check every affected control's BackColor. Disabled fields should equal SystemColors.Control and editable ones SystemColors.Window, matching the assignments made before the change. It should also check that the Enabled state of each control is unchanged. That confirms the rename altered no behaviour.